When the generic search runtime patches a window whose own ComboBox comes before the record bar (for example a year selector), it treats that selector as the search field combo. It replaces the selector's items with the grid's column names, which breaks the window. The search should fill the field combo in the record bar's search row and leave the window's other combos alone.

Right now PatchWindow takes the first ComboBox among the window's visual descendants and uses it as the field combo. It bails out if there is no combo or no TextBoxes. Any window that puts its own ComboBox ahead of the RegistroBar, such as an ejercicio selector in a StackPanel before the bar, gets that selector hijacked, and its items become the DataGrid headers. The code already finds the search box, by placeholder "Buscar" and then by name, plus an additional filter box. So the reliable anchor is the row those boxes live in. I will look up the field combo only after those lookups run: take the Parent of searchBox, or of additionalFilterBox when there is no search box, cast it to Panel, and pick the first ComboBox among its Children. If neither box exists, or the parent isn't a Panel, or there is no combo there, we return early. That is safer than patching a random combo. The early-return check keeps the textBoxes.Count == 0 condition. It only moves below the box lookups. The header comment no longer needs to mention the first ComboBox.

A headless test should build a Window with a ComboBox holding "2024" and "2025", then a RegistroBar, then a DataGrid with one column, "Longitud". It invokes PatchWindow through reflection and asserts two things: the year combo keeps its items, and the bar's CampoBusqueda ends up with exactly ["Longitud"]. That second check probably depends on RegistroBar placing its combo and search box under the same Panel, which I should confirm.